When the plugin starts and connects to Bit, it writes what it did with the POS settings to the front log. The POS password ("pos-secret-7001" in the tests) can end up in that log line, and the same can happen when PosApi is restarted. Passwords must never appear in the log, so the start test should check this.

Right now the start test `Start_ConnectsToBit_TakesConnectionAndPosSettings_AndOpensTheActionChannel` calls `Harness.Front()` and throws away the result. It checks that `PluginContext.PosConfig` gets the wallet id, login and password from Bit, but it never looks at the front log. The code that handles pos_config.xml probably writes the config, or a message that includes the password, to the log. I need to take the front object from `Harness.Front()` and assert that no line in `front.Log.Lines` mentions "pos_config.xml" together with the password.

The check matches on "pos_config.xml" so it only looks at the config-write message. That keeps it from failing because of other log lines. The restart test gets the same kind of check. There I first wait for a "Перезапуск PosApi" line to appear, so the negative check cannot pass just because nothing was logged yet. The logging code itself still needs a look, so it can mask or drop the password.